The view in the Assets.Hollywood.Views namespace that warns players about logging out or about unfinished coop quests no longer builds against the current shared popup API. Its two confirmation prompts still pass their button caption under an argument name that the popup method no longer accepts. The file also carries a long list of using directives that nothing in it needs. The file should compile again, the prompts should keep showing "Logout" and "Login" on their confirm buttons, and the directive list should contain only what the file uses, so stale references do not keep breaking the build.

Two spots in this view open a yes/no popup. One is the logout confirmation, whose cancel callback calls popup.Hide(). The other is the coop-quest warning shown when the player is not logged in, whose second callback calls ForceLogoutFailCoopquest(coopQuest). Both pass their confirm caption as a named argument, yesLabel: "Logout" and yesLabel: "Login". The popup method's parameter now seems to be called confirmButtonText, probably renamed as part of the wider API cleanup going on in other files, so these named arguments no longer bind and the file fails to compile.

The smallest fix is to rename the named argument at both call sites and keep the same literal captions and callbacks. I could pass the caption by position instead, but other optional parameters probably sit before it, and a positional argument would break quietly the next time the signature shifts. Keeping it named also documents which button the caption labels. I also need to check that no other caller in this file, or elsewhere in the project, still uses yesLabel. If the popup API now expects localized text, that may be why FenbeVex.Localization is needed here. I will add that directive and confirm which symbol it actually provides, rather than assume it.

While I am in this file I will trim the using block. Many Hollywood.Views.* namespaces are imported but apparently unused: Episode UI, Newspaper, Tutorial, Weather, Relationship upgrade, tooltips and the rest. So are Helpers, Resources, Settings, the GameMode and QuestCompletion model namespaces, FenbeVex.Unity, and the View and AssetBundleConfig aliases. Some of these namespaces may be disappearing in the same refactor, so leaving them in place risks further breaks. I should confirm each one is truly unused before deleting it. A missing namespace only fails the compile, and an ambiguous extension-method resolution is the subtler risk to watch for. The ITween and Tweening aliases and the clue, checkpoint and user-resource imports stay.

Behaviour should not change. A check should open each prompt and confirm that the confirm button reads "Logout" or "Login" as before. It should also confirm that dismissing the logout prompt still hides the popup, and that choosing the second option on the coop warning still ends in ForceLogoutFailCoopquest being called for that quest.